When a segment is playing and the `segments` array was never set, finishing that segment throws an exception instead of firing the segment-end callback. A null `segments` array should be tolerated, and the callback should report index -1, as it already does for a segment not found in the array.

There are two places that work out a segment's index with `Array.IndexOf( segments, segment )`. One is the end-of-segment path, which already returns -1 for `simpleSegment`. The other is the `segmentEvent` call during frame updates. `Array.IndexOf` throws an ArgumentNullException when the array is null. So, apart from `simpleSegment` at the end of a segment, playback that runs without a configured `segments` array crashes at the moment the callback should fire. In the end-of-segment path this also means `segment` is never set to null.

I'll add a null check for `segments` at both call sites so each yields -1. That matches the "not in segments reports -1" convention already stated in the comment. I could instead default `segments` to an empty array, but I'd need to check every other place that reads it, so a local guard is the smaller change. A test should play a segment with `segments` null and assert that both callbacks receive -1 and nothing throws.